Result checks against ResourceResult and CmsResResult use many different names for success (RESOURCE_RESULT_SUCCESS, ERR_NONE, TALVITEC_NON_ERROR, CRS_NOERROR, RSRC_OK and others). This makes callbacks hard to read and review. Each success check should use one clear, uniform name.

In this view model, two cancel callbacks compare the returned ResourceResult against RESOURCE_RESULT_SUCCESS. The first is the devicelink profile cancel, which always invokes completed(true) and then, only on success, resets factory props with CEP_PROFILE_CREATE_CANCEL. The second is CancelAdjustCMYKTarget. Elsewhere the same success outcome goes by ERR_NONE, CMS_NOERROR, RSRC_OK or TALVITEC_NON_ERROR. Error cases have similar mixed names, such as OtherErrors and INF_TIME_OUT. The enums are being consolidated around OK, Error, TimeOut and the specific calib codes, so every call site has to move to the new member names.

Here I only switch the two success comparisons to ResourceResult.OK. The branch logic stays as it is. What I need to confirm is that OK carries the same underlying value that RESOURCE_RESULT_SUCCESS had. Otherwise the cancel paths would quietly skip resetting the factory status. A test should pin this down: a success result from each cancel proxy still takes the success branch. The remaining files that reference the old names also need updating so the project builds.